The save/load code in the space shooter crashes with null reference errors when no storage device is picked, or when the selector is still open. This happens if the player cancels the storage prompt or has no device connected. Saving and loading should simply fail quietly in those cases, not bring down the game.

Right now Process calls Guide.EndShowStorageDeviceSelector as soon as device is null, without checking whether the async result has finished. It then reads device.IsConnected straight away. When the player backs out of the selector, the device that comes back is probably null, so that check throws. The same unguarded IsConnected check appears again in the saving and loading branches. The dispose path also calls container.Dispose unconditionally, even though container is only assigned when a connected device was obtained.

I'll make the first block wait for result.IsCompleted before ending the selector, so Process polls harmlessly each frame until the user decides. Every IsConnected check gets a null guard on device, and container is only disposed when it exists. I'm not adding special error handling, because returning without saving or loading matches the existing disconnected-device path. A test should cover a cancelled selector (null device) on both save and load, a device that disconnects before completion, and disposing the object when no container was ever opened.